The voucher form's default "from" date depends on the machine's regional settings. On a month-first culture, the day/month/year text is misread, which shifts the filter period or fails to parse. The default start date should come out the same on every machine.

Today the code builds a date string as day/month/year. When dy is greater than tempDays, the day is dy minus tempDays. Otherwise it is "01". The month and year come from mon and yer. The string is then passed to Convert.ToDateTime, which parses with the current culture. On a culture that reads month first, "13/5/2024" would probably fail, and "5/3/2024" would quietly become May 3 instead of March 5. The existing comment even admits it relies on a day-first culture.

I'll parse with ParseExact using InvariantCulture and the pattern "d/M/yyyy". Single d and M accept both "5" and "01", so both branches work. The yyyy part needs yer to be four digits, which it probably is, but I should check. I'm not rebuilding the value with the DateTime constructor because that would be a bigger change. I'll also update the comment and add the System.Globalization using. A test should run under a month-first culture and check that day 13 and the "01" branch give the right FromDate.